The FDT container code casts to IProjectNode, IDtm, IDtmProxy and ICloneable in many places where the object is already usable through its own type. These casts clutter the code and hide the real types. Clean them up across the container without changing behaviour.

In this file, two spots carry such a cast. The channel search walks `((IProjectNode)dtmProxy.ParentDtm).Children`, and the ActiveX `Init` call hands over `(IDtm)dtm`. Other files do the same thing with `SystemTag`, `Children`, `CanConnect`, `Clone`, `parent.Add` and `TopologyChangedEventArgs`. I think these casts are probably redundant now because the interfaces are exposed on the concrete proxy types. If that holds, the member access compiles as written and binds to the same implementation.

The risk is explicit interface implementation. If `Children` or `SystemTag` is implemented explicitly, dropping the cast either fails to compile or resolves to a different public member. So I need to check that `ParentDtm`'s declared type exposes `Children`, and that `dtm` already converts to `IDtm` for the `Init` parameter. No new logic goes in. A test should confirm that the channel lookup still finds the system tag and that `Init` still receives the same instance.